The workflow process library still declares imports of runtime and helper namespaces it should not depend on, such as the Pilot/PILOT runtime ones. It should build and validate processes without them, so the process model can be compiled, used and tested on its own.

The file in VALRELIO.Workflow.Process imports VALRELIO.Workflow.Runtime.Common, Pilot.Runtime.Common, PILOT.Runtime.Common.BaseObjects, VALRELIO.Workflow.Process.PI and VALRELIO.Workflow.Common.Helpers. Those imports tie it to namespaces outside the process model. It is unclear why there are both a Pilot and a PILOT namespace. The parser files carry the same kind of leftovers: VALRELIO.Runtime.Common, its Collections namespace, VALRELIO.Workflow.Misc and a few parser sub-namespaces. I plan to delete the dead directives rather than add shims or stub namespaces to satisfy them. Shims would keep a dependency that nothing uses.

The risk is a directive that is only used implicitly. An extension method such as GetAttributeStringValue, or a type that resolves only through one of these imports, would break the build once the directive goes. So I need to check each file compiles, and move any type that is really needed into the process assemblies. A test should build a small start–task–end process and run ProcessValidation on it. It should confirm that an empty node code is reported at Nodes[""]/Code and that a valid process passes.